Three problems in the production lot logic. Saving a lot persists only the header and each unit with its components. Components put aside in the lot's pool of not-yet-distributed components are lost when the lot is reloaded. Finishing a lot writes a document line for every unit, including units that were cancelled, so cancelled machines get booked as produced. The two document-insertion error messages are swapped, so a failure reports the wrong document type (entry versus exit). Saving should keep the pool, closing should skip cancelled units, and errors should name the right document.

Today sbSalvarLote saves the header, then loops over objLoteCarregado.Itens and calls sbPersistirExtendido on each unit. NaoDistribuidos, the pool of components added without being assigned to a unit, is never written. Anything a user puts there through sbAdicionarPerifericoNaoDistribuido is therefore gone after a reload. The closing routine has a loop that adds one document line per unit with quantity 1, and a comment there says plainly that no status filter is applied. Units marked CANCELADO still produce stock lines.

For the pool I want it treated the way a unit's components are: delete every stored row for the lot, then reinsert the in-memory list numbered 1..n in Idperiferico. Diffing rows by key is more work and easy to get wrong, because removals and reorders both change which rows exist. A full replace also makes the stored numbering match list order. I'll go through a persistence class for the pool table, probably negProducaoNaoDistribuidos with sbDeletar(empresa, idlote) and sbInserir, built with Config.Empresa and Config.Usuario like negProducaoItem. I need to confirm that class and its table exist and that the update script creates the table. The delete has to run even when the pool is empty, so that emptying it in memory clears the stored rows.

For closing I'll filter Itens with FindAll on Status.Trim.ToUpper <> "CANCELADO". Trimming and upper-casing cover padded or lower-case status values from the database. Totitens comes from objDocumento.Itens.Count, so it follows the filtered count without further change. The lot lines built inside the loop only see the same filtered units. The two messages after fnInsereDoc are crossed: the first should say saída and the second entrada.

A test should create a lot of two units, add per-unit components and some pool components, save, then load the lot into a fresh negProducaoLote. It should check that the pool comes back with its quantities and sequential numbering, and that the per-unit components survive. A second save after changing the pool should leave no stale rows. Closing a lot with one cancelled unit should produce a document with one fewer line.